When I press Enter in the speed, acceleration or jerk boxes, the value is checked against the raw position limits, unscaled. Leaving the box checks the same value against unit-scaled limits. Enter should use the same scaled range, so a value is accepted or rejected the same way either way.

Right now the Enter handler parses the text and checks dValue against ds.MinPositionMin and ds.MinPositionMax directly, whichever box is the target. The existing comment says LostFocus goes through DecideSlave, which scales the limits. So for speed, acceleration and jerk boxes the two paths disagree. A value that is fine on focus loss can be rejected on Enter, or the other way round. The cause is that the Enter path never applies the CommandUnit scaling.

I'll pick a divide count from targetBox: 1 for the maximalRate boxes, 2 for maxAcceleration, 3 for maxThrob, and 0 otherwise. Then I divide both limits by ds.CommandUnit that many times before the range check. Dividing in a loop keeps it as close as I can to DecideSlave's rule. I should still check DecideSlave to confirm it divides and doesn't multiply, and that the box mapping matches. A CommandUnit of zero would give infinite limits, so that is worth a look too. Tests should cover an in-range speed, acceleration and jerk value on Enter, plus a position box that stays unscaled.